The test that checks order tax on an invoiced phone order walks the whole admin order wizard by hand, repeating almost every step the shared phone-order helper in the same test class already performs. The only real differences are that it ticks the invoice box with a heading instead of posting an admin remark, and that it reads the total from the finish page. This copy will drift whenever the wizard changes. I want the tax test to reuse the shared wizard walk, with the remarks-step values and the finish page available to it, and to keep asserting exactly the same price.

Today `PhoneOrder(member, receiver, items)` opens an admin browser, walks the order wizard (member, cart, receiver, delivery "Self" with DeliveryID 1, payment "TenpayNew", two empty steps for package and card), posts `txtAdminRemark` as "电话" plus the receiver on the remarks step, then posts once more and pulls the order number out of the `Order_Order_View.aspx?id=` link. The tax test sets `txtOrderTax` to 10, then repeats that sequence inline, but posts `chkIsInvoice` and `txtInvoiceHead` on the remarks step and captures that response to read `lblTotlePrice`.

The duplication exists only because the helper hard-codes what it posts on the remarks step and throws away the page that step returns. So I'll add an overload that takes the remarks values as an array of name/value pairs and hands back the page that step returns through an `out` parameter, and make the existing three-argument signature delegate to it with the admin remark pair and `out _`. Existing callers keep their signature and behaviour. I prefer this to a bool or invoice-specific parameters: the test only needs to control the field values on that one step, and a raw pair array keeps the helper agnostic about which fields they are. An `out` parameter keeps the order number as the return value, which every caller already relies on.

The params array has to stay last, so the new remarks and finish parameters go before it; calls to the old form won't bind to the new overload, since the third argument there is an item tuple, not a `(string, string)[]`. The tax test then becomes a call with "j41user", "戊四一", the invoice pairs, and item (3, 1), reading the total from `finish`.

One difference needs a check. The inline test posted `txtAddress` "戊四一路1号" and `txtEmail` "j41user@example.com" on the receiver step. I have to confirm the helper's receiver step posts equivalent values, or at least values that don't change the price. It probably does, since the name is derived from the receiver. Also, the helper creates its own `site.Admin()` session, while the test keeps its own `b` for the config changes before and after. That should be fine if the tax rate is stored server-side rather than per session, but it still needs a look.

No new test is needed. The existing assertion, that Web_Order's Price for the new number is 6048.9 (5499 plus 549.9 tax), must still pass, and so must the total read from the finish page. The other `PhoneOrder` callers should behave exactly as before.